When I choose a language from the language list and the configuration is saved, the choice is lost. The file stores the current UI thread culture, so on the next start the program comes back up in the old language. The saved language should be the one I picked, and should fall back to the current culture only when nothing is picked.

Right now the configuration writer puts `CurrentThread.CurrentUICulture.ToString()` into the Language value attribute. That is whatever culture the thread happens to have. It ignores what is selected in `SiteFilterComboBoxLingue1`. Unless something else changes the thread culture when the user picks an item, a new choice never reaches the file. `LeggiFileConfigXml` maps a culture code back to a list name, so what gets stored has to be a code like "en-US", not the display name.

I'll add a small helper that turns the selected item into a code. The existing UI-culture fallback stays for when `SelectedItem` is null or not a string. If the selection equals `LinguaNelConfigDescri` and `LinguaNelConfigCodice` is non-empty, I return that stored code. This keeps a code read from the file even if it isn't one of the standard ones. Otherwise a switch covers the listed names, with "it-IT" as the default. That switch probably needs to mirror the name/code pairs used when reading, and I still need to check them. A test should save with each list item selected and confirm that reading the file selects the same item again. It should also cover the case with no selection.